After an event shop purchase, the result popup wires its button and close action to refresh the event shop. If the event shop UI is not open at that moment, this can throw a null reference. The popup should still show, and the refresh should happen only when the event shop is open.

The method looks up the event shop with GetUI_Script<UIEventShop>(eUI_InstanceType.EUI_EVENT_SHOP) and then opens a one-button default popup with GetOpenDefaultPopup. The code only checks that the popup came back non-null. It then binds cUI.ShopRefresh to both the button event and m_dgSetClose. When the event shop isn't open, GetUI_Script probably returns null, so reading cUI.ShopRefresh to build the delegate throws. That happens right after a purchase, which is a bad moment to fail.

The smallest fix is to also require cUI to be non-null before wiring the callbacks. The popup is still opened before the check, so the player sees the message either way, just without a refresh hook. I'll update the comment to say the refresh only applies when the shop is open. A test should show the popup still appears and nothing throws when the event shop is closed, and that the refresh still fires on button press and on close when the shop is open.